The enum definitions this project relies on have renamed several members. In this file that means AppRunningMode's test-case and exerciser values and TestStatus's stop value. Callers here and in related test files still use the old member names, so the solution no longer builds. Every reference needs to use the current names, and the behaviour must stay exactly as it is. That behaviour covers choosing between test-case and exerciser mode, finding the test-case stop timestamp, and deciding whether to remove the charger after a stop.

In this file, the code checks whether the test name contains any entry from CommonHelper.allComplianceTests. If it does, FWAppObj.FWHost.TestcaseOrExerciser is set to the test-case mode; otherwise it is set to the exerciser mode. In the first of the two places, the compliance branch also calls TestOptimzationAPI. Later, the code looks through the assertion list for a message whose msgType is eTestCaseStopTimeStamp and whose testStatus is the stop status, so it can read dStopTime. Finally, it looks for the same stop status in m_StrmSrv.FWAserMsgList. If none is found, it goes on to the charger-removal path. All of these references use member names (AppRunningMode.TestCase, AppRunningMode.Exerciser, TestStatus.eStop) that the enums now call TestCaseMode, ExerciserMode and Test_Stop. So the problem is simply a compile break, not a logic fault.

I could put the old names back into the enums as aliases. That would leave two spellings for the same value and hide the rename from every caller. It is better to follow the definitions and update each use. The related test files have the same kind of break with ComplianceSubtestEnum, Measurement_Unit_Prefix, MsgType, MeasurementChannels and Phase_Type, so I am handling those in the same pass. The msgType eTestCaseStopTimeStamp keeps its name here, so that comparison stays as it is.

The main risk is meaning, not syntax. Each new name has to refer to the same thing as the old one. In particular, Test_Stop must be the status that actually gets written into FWAserMsgList and the assertion messages when a stop happens. Otherwise the stop-time lookup would quietly come back null, and the charger-removal check would run when it should not. I still need to look at the enum definitions to confirm this, and to check whether any underlying numeric values moved, in case something persists or compares them as integers. The comment above the charger check still mentions "TestStatus.eStop", so I will bring it up to date as well.

Tests should confirm that a compliance test name sets TestcaseOrExerciser to the test-case mode and that any other name gets the exerciser mode. They should also check that a stop-timestamp message with the stop status is found and its dStopTime is used. Lastly, when FWAserMsgList contains the stop status, the charger-removal branch should be skipped. Beyond that, a clean build of the whole solution is the first check.